When the value entered in row 32, column 1 is below the prior-period prepaid amount, the form shows a warning and then resets the cell to the prior amount plus the total prepaid amount. That is the upper bound, not the minimum. The cell should instead go back to the lower bound, so the user gets a valid value that matches the warning.

Right now, when getValue(32, 1) is less than sqyjje, the form shows the "您输入值小于上期预缴金额" message and writes sqyjje + yjze back into the cell. The existing comment admits this: a low value gets reset to the upper bound. That makes no sense after a message saying the value is too small. The natural correction is the lower bound sqyjje. The code also points to a second bound, sqyjje + yjze, so I need to allow for yjze being negative. In that case sqyjje + yjze falls below sqyjje, and resetting to sqyjje would overshoot the upper limit.

I'm using Math.Min(sqyjje, sqyjje + yjze). It gives sqyjje when yjze is zero or positive, and sqyjje + yjze when yjze is negative. The row 33 rebuild runs after this check, so it picks up the corrected value with no further change. Tests should cover three cases: positive yjze resets the cell to sqyjje, negative yjze resets it to sqyjje + yjze, and an input at or above sqyjje is not changed by this branch.